The game scripts are cluttered with redundant casts and inverted comparisons. In the game menu hover check, the collider lookup is cast to Collider twice. The code should read cleanly with behaviour unchanged, so future edits to the menu and the related scripts are easier to review.

In the menu's button loop, each TextMesh's collider comes from GetComponent(typeof(Collider)). The result is cast to Collider and then wrapped in a second identical Collider cast before Raycast is called with playerScript.ray, playerScript.hit and a distance of 20. The outer cast adds nothing. One cast is still needed, because the non-generic GetComponent returns Component and Raycast belongs to Collider. I keep a single cast rather than switching to the generic form, to match the surrounding style. If a button has no collider, it still fails the same way as before.

The same tidy-up runs through the other scripts. Casts whose only use is a null comparison go away. Float literal casts and int casts in the Vector3 call go too, and negated <= tests become plain > tests, which are equivalent. A test should confirm that menu hover still bolds the button and resizes its characterSize to 0.012 when the ray hits within range.